The history-tracking task's code is hard to read because key local variables have cryptic names. In the code that saves the XML and generates the PDFs, the result flag is just `g` and the directory part of the path is `path1`. In the routine that selects and updates history records, the repository is called `r01`. Someone reading the code cannot tell what these hold without tracing every use. Please give them names that describe their role, consistent with the Spanish vocabulary already in the code. The task must behave exactly as it does now.

I start with `saveXml`. It keeps a boolean `g` that starts true, is set to false when an exception is caught, and is returned. So `g` means "was the file saved". `savePdf` takes the file name without its extension and the directory from `path`. It builds `fileFinal` from the directory stored in `path1`, then runs three independent content checks for credit note, invoice and debit note. Each matching check overwrites `g` with the result of the matching create call, and `g` is returned. `createFactura`, `createNotaCredito` and `createNotaDebito` follow the same pattern: `g` starts true, takes the result of `pdf.create(...)`, becomes false in the catch block, and is returned. In these methods `g` means "was the PDF generated".

Nothing here is broken. The problem is readability. A single letter that means "saved" in one method and "generated" in another hides that difference. `path1` reads like a second path, when it actually holds only the directory. The same issue shows up in the record-selection routine, where `r01` is the `EFRegistroHistorialRepository`. That variable is used to fetch records that are still in progress, sent, or have an unsent email, and later to `update` each queried record. A reader of that loop should see at a glance that it is the record repository.

I'll use names that follow the Spanish already in the code, such as `registro`, `isFactura` and `enviado`. That gives `guardado` for the XML save result, `generado` for every PDF result, `directorio` for the directory part, and `registroRepository` for the repository. I considered going further. I could fold the three nearly identical create methods into one helper, or tidy the odd `{"pdf"}` interpolation in the file name. I'm not doing either. Both would mix structural edits into a naming change and make the result harder to check line by line. Renaming only keeps each change mechanical. I also leave the other short names in that routine, `ec` and `cr`, as they are.

Since these are local renames, the edge cases are about keeping behavior identical. `savePdf` must still set the result from the last matching check, in the order credit note, invoice, debit note, as its comment says. It must still return false when no check matches. The PDF path must still end in `.pdf` no matter what extension was passed in. I'm not changing any of that here. Each create method must still return false when an exception is thrown and otherwise return whatever `pdf.create` returns. `saveXml` must still return false only on an exception. I need to catch every occurrence of each old name, including the ones inside the `Console.WriteLine` calls. A missed one would fail to compile rather than slip through silently.

Nothing outside these methods and that routine should need to change. All the renamed variables are locals, so no callers or signatures are affected. The parameter names `path`, `registro`, `contentXml` and `filePdf` stay as they are. I should still search the project for any other `r01` or `g` left in related code, so the naming ends up consistent.

Tests should fix the observable behavior, not the names. `saveXml` should return true on success and false when writing fails. `savePdf` should turn a path with or without an extension into the same `.pdf` file in the same directory. It should return the result of the last matching document type, and false when none matches. The selection routine should still pick records with an in-progress or sent status, or with `CorreoElectronicoEnviado` false, and still update only the records it queried. If those checks pass both before and after the rename, the change has kept behavior intact.